The race tests look up scene objects with the long chain of GameObject.Find followed by GetComponent. This is noisy, and when an object or component is missing the test dies with a bare null reference. The lookups should be short and uniform, using the Play test helper.

Today, Visible and the steering test both call GameObject.Find(name).GetComponent<T>() directly. That is a Renderer for visibility and a Car for "DorvotroCar", read for steer and GetSpeed(). If a name is wrong or the component is absent, the chain throws a null reference that says nothing about which lookup failed. The same two-step pattern also repeats wherever a test needs a component.

I want to use a generic Play.Find<T>(name), since the tests already drive input through Play.Do. The assertions stay the same: steer equal to 0, and speed below 0 after the down input. Only the lookup changes. I can't tell from here whether Play.Find exists with that signature, so I need to check. If it doesn't, it has to be added, and ideally it fails with a clear message that names the object and the component type. Probably other tests in the project use the old chain and could move over too. These tests must behave exactly as before.